Project-model analysis of EPLAN cabinets misbehaves. Exceptions in one step are logged and silently swallowed. The connection list comes out incomplete or repeated. Terminal processing crashes when a 3D placement has no 2D functions. Errors should surface to callers, connections should be complete, and missing functions should be tolerated.

Three things in this model code are wrong. First, a catch block calls _notifier.LogError(e.Message) and then carries on into finally. The caller never learns the step failed and goes on working with partial state. I'll keep the log call and rethrow with a bare throw, so the stack trace survives. Second, connections.AddRange(connections2D) and connections.AddRange(connections3D) sit inside the block that closes just before return connections. Depending on what that block is, the 2D and 3D results are either added more than once or never added at all. Moving both calls after the block means each list is merged exactly once before the return.

Third, GetFunctions2DFromPlacement3D can probably return null. Its result goes straight into P8Utils.GetTerminalLevel and functions2D.FirstOrDefault(). Falling back to an empty list avoids the null reference, and FirstOrDefault then gives null to GetMaxWireCrossSection, which still needs a look to confirm it accepts that. Related fixes elsewhere go along with this: _mountingElements is reset to an empty list instead of null, and the progress-part comparison becomes parts.Length + 1 == nParts. Tests should check three things. A thrown exception reaches the caller. The returned connections hold each 2D and 3D entry exactly once. A placement without 2D functions does not throw.